When tournament gem tokens tick up, each spawned token shows the counter advancing by tokens / spawnCount. The integer-division remainder is only added after the loop and never appears on any token. With 12 tokens and 5 children, the tokens read 2, 4, 6, 8, 10 instead of ending on 12. The last token should show the full total.

In TickTokens, current starts at end - tokens. For each spawned child, the loop subtracts step from tokens, adds step to current, and passes the value to that child's TournamentResultGem. After the loop, the leftover tokens from the integer division are added to current, but the existing comment notes that current is not passed on after that point. So the remainder never reaches any displayed token, and the final token shows less than the total. The fix is to give the remainder to the last token inside the loop: when i == spawnCount - 1, add the remaining tokens to current and zero tokens before the gem is set up.

I am keeping the post-loop addition. It becomes a no-op in the normal case, and its comment needs rewording to say the remainder has already been handed out. If spawnCount can be zero, the loop never runs and the post-loop line still absorbs everything, though I haven't checked how step is computed in that case. A test should pin down that with 12 tokens and 5 children the last gem shows 12, and that when the division is exact the sequence is unchanged.